Converting between the office-system side and the audiology side needs a static helper call, so it cannot be chained fluently on the values themselves. Also, the default in that conversion still uses Side.Unknown, which no longer matches the project's Side naming, where the undefined value is now Side.Undefined.

Right now GetAudiologySide and GetOfficeSystemSide are plain static methods that take the side as a parameter. GetAudiologySide starts from Side.Unknown as its default result before switching on the input. Elsewhere the unset side value is now spelled Side.Undefined, for example in SelectionModel's CROS transmitter field and the virtual Side property. So this default probably has to follow that rename or it will not build against the updated enum. I will switch it to Side.Undefined.

To allow the fluent form, I mark the side parameter of both methods with this. That keeps every existing static call valid, so no caller needs to change. I still need to confirm that the enclosing class is static and not nested, or the extension methods will not compile.

The test should cover:
- Left and Right round-trip through GetOfficeSystemSide and back through GetAudiologySide.
- Binaural maps to OfficeSystemSide.Unknown.
- OfficeSystemSide.Unknown passed to GetAudiologySide throws ArgumentException. The OfficeSystemSide.Unknown case in the switch needs a check that it really throws, rather than falling through to the default.